The tip-selection screen takes its activity, the current charge and its tip button images straight from the app's global state. That makes it hard to drive in a test, or with other images. It should accept these from the caller and still behave as today when given nothing.

SelectTip works against `_activity`, `charges`, `btnTipIcons` and `btnTipSelectedIcons`. These probably come from AppStart.MyApplication, AppStart.ChargeInfo and fixed drawable arrays, so nothing can stand in for them. I'm giving it a constructor with optional parameters. Each null falls back to the current source: AppStart.MyApplication, AppStart.ChargeInfo, the four percent drawables (tip20pct, tip25pct, tip30pct, tipother) and the four dollar drawables (tip2dollar, tip3dollar, tip4dollar, tipother). Existing `new SelectTip()` calls keep working unchanged. I prefer this to setters or a factory because RideEnded, ChargeApproved and DrivingDirectionsList get the same shape of constructor.

One subtlety: the defaults are now read when the object is built, not when Show runs. If AppStart.ChargeInfo is replaced in between, the screen keeps the old charge, so callers need a look. Any inline initialisers for these fields should go so there is only one source. The existing summary comment now sits on the constructor and may need rewording. Tests should check that injected values are used, and that a bare construction picks up the AppStart values and both four-entry icon arrays.